Starting a book analysis builds its default adapter with an explicit interface cast that adds nothing. The cast is clutter and likely trips redundant-cast style checks. That line should be tidied so it reads cleanly, with analysis behaving exactly as it does now.

When a job begins, `adapter` is set to `configuredAdapter` (taken from `BookAnalysisAdapter`) or, if that is null, to a new `BookAnalysisAgentAdapter` built from `selectedHarness` and `configuredPath ?? ""`. The new object is cast to `IBookAnalysisAdapter` after the `??`. In C#, when the right operand converts implicitly to the left operand's type, the whole coalescing expression takes the left operand's type. So if `BookAnalysisAdapter` is typed as the interface, the cast changes nothing and I can drop it rather than write `adapter` with an explicit declared type.

Two things need checking first. The property's declared type must really be `IBookAnalysisAdapter`, not a concrete class. `BookAnalysisAgentAdapter` must actually implement the interface, because an explicit cast to an interface can compile on a non-sealed class even when it doesn't. If both hold, the compiler accepts the shorter form and runtime behaviour is the same. A test should confirm that an injected adapter is still used and that the agent adapter is the fallback when none is configured.